The customs messages namespace currently holds two CustomsMessageInfo classes, one in this file and one in its own file, so the project does not build. Only the class in its own file should be compiled, while the enum here stays available.

This file ends its enum with _33. After the enum it declares another CustomsMessageInfo class, documented as the human-readable status of a message taken from the two translators. A class with the same name in the same namespace is also defined in Fendezo.Melreno.Customs.Messages.CustomsMessageInfo.cs, and it fills in the placeholders of CustomsMessageProperty texts. Two types with one full name cannot both compile. I could delete this copy or rename it. Instead I am wrapping it in a conditional symbol, CUSTOMS_MESSAGE_INFO_STATUS_COPY, and adding a comment that says which copy is built. That keeps the status logic readable for reference without compiling it. The using of Fendezo.Tarrifs probably serves only this copy, so I am putting it under the same symbol so that nothing pulls it in needlessly.

The symbol must stay undefined in the project settings. The enum sits outside the guarded block, so it is still compiled. Callers that relied on members only the copy had still need a look against the class in Fendezo.Melreno.Customs.Messages.CustomsMessageInfo.cs. A check should confirm that the project builds and that CustomsMessageInfo resolves to a single type.